The touch-input API that the killer's on-screen buttons and chase logic call has inconsistently named parameters. Some are PascalCase (Use, UseItem), one has an "is" prefix (isRapid), and using objects goes by two names (Use and useObjects). Callers have to guess the spelling at each call site. I want one consistent camelCase naming scheme across all callers, with unchanged gameplay behaviour.

KillerTouchGui drives TouchKiller.Set with named arguments. UsePress sets Use to true, marks UsePressed, then sets Use to false in the same call to get a single-frame use. MoveableUsePress and MoveableUseRelease set Use on press and release. UseItemPress and UseItemRelease toggle UseItem, and RunPress and RunRelease toggle isRapid. Elsewhere, the character code calls Set with useObjects and pickBody, and ChaseTargetUObj passes isRapid plus a forceRunTarget argument to another method. The flags themselves are fine. The problem is that the parameter names mix conventions and, for using objects, differ between callers. I'm settling on use, useItem, rapid and pickUp, and renaming forceRunTarget to chaseTarget.

Because every caller uses named arguments, renaming the parameters makes the compiler flag each stale call site. That is why I'm renaming rather than adding overloads or aliases, which would keep the old spellings alive. Before folding useObjects and Use into one `use`, I still need to confirm they drive the same state; if not, this is a behaviour change. The leading null argument and the press-then-release order in UsePress stay as they are. Beyond a clean build, a test should pin down that use, use item, run and pick-up toggle exactly as before, including the single-frame use.